The expression parser's scanner and type-name parsing don't line up with the engine's current definitions. The scanner reports its token kinds by casting members of the expression token-type enum, so scanner codes are tied to an enum that describes something else. Data types are written through a type name that doesn't match the shared integer field-type codes. One interval subtype name is misspelled. The subscript parse also uses an option-masking step that needs revisiting. I want the scanner to use its own fixed kind codes, clearly documented, and type parsing to write the shared integer codes, so the parser builds cleanly.

Right now `NextToken` sets its result with casts such as `(char)(TEDBTokenType.ttSYMBOL)`, `ttSTRING`, `ttLITERAL`, `ttPARAMETER`, `ttINTEGER`, `ttFLOAT`, `ttHEXSTRING` and `ttEND`. `TokenIsSymbol`, `TokenIsString`, `CheckSymbol` and `CheckTokenString` compare `FToken` against the same casts. The doc comment already warns that these kinds share the `char` space with single-character tokens returned as themselves, so the two ranges must not overlap. The trouble is that `TEDBTokenType` is the enum for expression tokens (`ttCONST` and `ttCLAUSE` are passed to `GetNewExprToken`). Tying scanner kinds to its ordinals makes them depend on that enum's layout. Whether it still has these scanner members at all needs a look.

I'll give the scanner its own fixed control-character codes: #1 symbol, #3 string, #4 quoted identifier, #5 parameter, #6 integer, #7 float, #8 hex string and #0 end. The doc comment will list them. These are all non-printable, so they cannot collide with punctuation returned as itself, which keeps the no-overlap rule plainly true. I'm choosing literal characters over a second enum because `FToken` is a `char` and every comparison is a single character. A new enum would just bring back the casts.

For types, the `ParseDataType` path assigns `TEDBDataType.ftBoolean`, `ftSmallInt` and so on to `Token.DataType`, which is an `int`. The shared definitions are a static class, `TEDBFieldType`, holding `int` constants (`ftString` 1 through `ftDayTimeInterval` 14). Writing those directly matches the field's type with no casts. The subtype enums (`TEDBStringTypes`, `TEDBMemoTypes`, `TEDBYearMonthIntervalTypes`, `TEDBDayTimeIntervalTypes`) stay as they are and are still cast to `int`. The one fix there is `diSecondToMSECond`, which becomes `diSecondToMSecond` to match the enum member.

In the subscript branch, the parser currently strips `poAllowMultipleExpressions` with `uint` masking before calling `ParsePlusMinus`. I'll pass `ParseOptions` straight through. `ParsePlusMinus` parses a single additive expression and the code then demands `]`, so the subscript is still one expression. I'm inferring that the flag only matters at a level above `ParsePlusMinus`, and I'll confirm in that function that nothing inside reads it.

Edge cases to keep correct:
- Kind #2 is deliberately unused.
- The end kind must keep coming back as '\0' on every call once input is used up, with the token position set at the end, both where blanks run out and where `FPos` is already past the end.
- A number starts as integer #6 and becomes float #7 only when a '.', exponent or exponent sign follows. A sign not preceded by an exponent still ends the token.
- A leading '.' followed by a digit is a float from the start.
- `TokenIsSymbol` must accept both #1 and #4.
- Any other code comparing `FToken` against `TEDBTokenType` casts, probably in the other parser partials, has to switch to the same characters, or the checks will silently fail.

Tests should cover both halves.

For the scanner, `NextToken` should return:
- '\u0001' for a bare identifier,
- '\u0004' for a double-quoted name,
- '\u0003' for a quoted string,
- '\u0005' for `#1`,
- '\u0006' for `12`,
- '\u0007' for `12.5`, `1E-3` and `.5`,
- '\u0008' for a hex string,
- '\0' repeatedly at the end.

For types:
- `INTERVAL SECOND TO MSECOND` should yield `DataType` 14 and `SubType` 24.
- `CHARACTER` with no modifier should give 1 with subtype 130.
- `VARCHAR` should give subtype 0.
- `CLOB` should give 3 with subtype 150.
- `DOUBLE PRECISION` should give 8.
- A subscript such as `a[1+2]` should still parse to one argument and reject a trailing extra expression before `]`.